Assigning heroes to city posts has no end-to-end coverage. A player can seat a hero in an office of the lord's mansion, which opens from that building's ring function where an empty seat leads to the hero choice. A player can also post a hero to a building from the first ring button. Both assignments should show up at once in their views. Both should also come back from the server after logging in again. Right now nothing checks this whole flow, so a break in the UI, the request, or server persistence could ship unnoticed. A test that exercises both paths through a fresh role and a re-login is wanted.

The test class already drives the game through Play: it creates roles with Play.NewRole, taps buildings with Tap, clicks through UI paths, waits with Play.Until, and reads manager state such as BagManager.Inst. The test just above it checks item counts this way. Nothing yet covers the two hero-placement features. One is the office grid in LordMansionView, reached from building 10001 through BuildingFunctionCircle/BtnS/Btn5. The other is BuildingLinkRoleView, reached from building 10002 through Btn1.

I start from a fresh role with a tick-based name so the first office seat is known to be empty. I assert that Txt_Name is an empty string before clicking the seat. That proves the click opens the selection rather than showing an occupant. I capture the first candidate's name from LordMansionSelectView before assigning. Then I wait until the seat shows that same name, instead of asserting right away, because the update depends on a server round trip. For the building post, I first assert that the title reads "兵营 Lv.1", which confirms I'm on the barracks. After confirming with SureBtn, I wait until Condition1/Value no longer equals the placeholder Lang.get("BuildingLinkRole_BuildingFunctionDesc_51"). Comparing against the localized placeholder is sturdier than guessing the hero's display text. Then I keep whatever value appears.

Persistence is the real point. So I call Play.Start and log in again with the same ID, and wait for the main page's level label. Then I compare against model state rather than reopening the views. LordMansionModel.Instance.GetHero(1).m_nUid is resolved through BagManager.Inst.GetRoleDataByUid to its baseConfig.name and compared with the office hero. BuildingManager.Inst.GetMatchBuildingModel(BuildingSID.Barrack).LinkRole.name is compared with the posted value. One assumption I still need to check is that office index 1 maps to the seat at ScrollList/Panel/1/Grid/0. Another is that Condition1/Value shows exactly the linked role's name. If either fails, the assertions need adjusting rather than the features.

Other parts of the project may also have to change for the flow to work. These include request handling, server storage of the office and link, and restoring both on login. Those changes probably live outside this test file, and I'll confirm they exist before relying on this test.